When an account is registered, the public key stored for it in _sys_Account should have a 2048-bit modulus (256 bytes). Nothing checks the key size today, so a smaller default key could go unnoticed. The registration test should pin this size.

The registration test in the service suite registers "amy" and checks the returned Status and the CheckHaveAccount lookups. It never looks at the key material that Register saves. The PublicKey column appears to hold the RSA public key as XML, with a base64 Modulus element. The code that generates the key probably relies on the provider's default size, and I still need to check that in the registration path and set 2048 bits explicitly if it is not already set.

To pin this down, I read the row back with SqlCommonHelper.Query right after the Register call. I parse the PublicKey string with XElement, base64-decode the Modulus, and assert its length is 256 bytes. Checking the stored value this way tests what is actually persisted, not a constant in the code. The existing CheckHaveAccount assertions stay as they are.